The world rendering tests drive the camera with a direct Render call instead of a real engine frame. One-shot image effects and mirror reflection setup are therefore checked outside the normal frame path. They should run through the same frame loop the game uses, so the tests catch problems the real loop would show.

Right now the screenshot test and the reflection test each call cam.GetComponent<Camera>().Render() to produce a frame. That only renders the camera. Whatever else happens in a frame, probably the update callbacks and end-of-frame work, is skipped. The screenshot one-shot effect and the _ReflectionTex assignment both depend on frame timing, so a direct Render can pass or fail for reasons unrelated to the game's behaviour. Other tests in the suite already step the engine with EngineLoop.RunFrame and RunFrames, so I'll use EngineLoop.RunFrame here too rather than keep a separate rendering shortcut.

The assertions stay the same. After one frame, runs must be 1 and ImageEffects must hold a single entry. After RemoveImageEffect and another frame, runs must still be 1. Once High quality is set, near and far mirrors must share the same reflection texture. I should check that RunFrame actually renders this camera, and whether Reset(cam) still cleans up correctly once a full frame has run.